The baby's eyeballs do not return after a glance. When the left or right eyeball movement runs, the eye tweens to its end point and is then meant to move back to where it began. In practice it stays at the end point, so the baby is left staring sideways for the rest of the scene. Both eyes should move out, hold for the same time, and then glide back to their original positions.

In both eyeball coroutines, the eye is sent to EndPoint with iTween.MoveTo, the coroutine waits `time` seconds, and then a second MoveTo is issued. That second MoveTo reads LeyeBall.transform.position (or ReyeBall's) at the moment it is called. By then the first tween has finished, so the target is the end point itself. The "return" tween moves the eye from where it is to where it is, which is a no-op. The fix is to capture the transform's position into a local before starting the first tween, and use that saved x and y as the return target.

I could try to compute the original position from EndPoint, but that has no link to the real start. Resetting to a hard-coded rest position would break if the scene layout changes. Capturing the start point per call is simplest and stays correct wherever the eye starts. The return tween still sends only x and y, as the outward one does, so z is left alone. The hand rotation elsewhere has the same bug, and it is worse there because it mixes position into RotateTo, so it needs the same treatment using eulerAngles. The test should check two things: the eye sits at the end point right after `time` elapses, and later, once the return tween has had time to run, it is back at its starting position.